A walker cop throws errors when it goes to pick its next waypoint and none can be found, for example in a level with no waypoints. It should instead print its "waypoint not found" message and keep going, so a missing waypoint doesn't break play or leave errors in the log.

Today the goal-picking code reads `FindClosestWaypoint().transform` before it checks `myGoal` for null. When no waypoint comes back, the `.transform` access throws first, so the null check and its message never run. I'll keep the returned GameObject in a local and test that. Only after the test passes will I take its transform into `myGoal` and call `SetDestination`. I avoid a null-conditional shortcut because Unity's overloaded null comparison doesn't work with it. On failure the method returns early. `secondLastGoal` and `lastGoal` have already shifted by then, but `myGoal` keeps its old value.

There is a second gap. `lastGoal`, `secondLastGoal` and `possibleWaypoints` are never set when the cop starts, and `FindClosestWaypoint` probably reads them. I'll set them in the setup method next to the component lookups and before `FindPlayer`. Both goals start as the cop's own transform, and `possibleWaypoints` comes from the "Waypoint" tag, which gives an empty array when none exist. A test should put a cop in a level without waypoints and expect no errors. With waypoints present, the cop should still get a destination.